In the send-to-supplier order check (CheckYes), the local names are misleading. A variable called `user` actually holds a login name, and `orderId` is copied into a throwaway `param` local before the query uses it. These check methods across the BLL should read clearly and consistently, with no change in behaviour.

Right now CheckYes reads `UserManager.CurrentUser.LoginName` into a variable named `user` and later writes it to `sso.CheckUser`. Someone reading that could easily think a user object or an ID is being stored. The LINQ query over TStockDetails joined to TSendSupplierOrderDetails also copies `orderId` into `param` and filters on `param`. That extra indirection adds nothing, because the method parameter is an int that is never reassigned. I'll rename `user` to `loginName` and filter directly on `orderId`. Neither change affects behaviour: the same value goes to CheckUser, and the same filter applies. Unlike the sibling check methods, this one uses LoginName rather than UserName, so I'm keeping that source as it is and only renaming the variable.

The same kind of tidy-up is happening across the other order managers (return orders, CRK stock-out, customer returns), so the names should line up with those files where it makes sense. There's nothing new to test here. The existing check flow should still set CheckUser to the current login name and resolve the stock detail for the given order.